Hours worked on public holidays and on weekends are undercounted in the Norlador pay algorithms. Today any absence on such a day, even a one-hour exit, throws out the whole day. It should work like this instead: a whole-day absence still skips the day, and a partial absence only takes its own hours off the day's work. Separately, the weekend-work algorithm's add-in identifier is not a valid GUID. The host loads algorithms by that identifier, so this one is probably not picked up. It needs to load correctly, and the tests should cover both points.

In both the holiday calculation (WyliczPracaSwieta) and the weekend one (WyliczPracaSobotaNiedziela), the day loop goes through that day's absences. A whole-day absence sets brakPracyNbc and breaks, which is the intended outcome. The trouble is what happens for any other absence: the loop sets the same brakPracyNbc = true before subtracting nbc.Czas from nadg or pracaWolne. Because that flag is raised, the check after the loop drops the day, and the subtraction has no effect. The existing comments even describe this as the behaviour. The fix is to stop raising the flag for partial absences, so their time is actually subtracted. I prefer that to restructuring the loop, because the whole-day branch already expresses the skip case. The comments need rewording to match the new behaviour.

The identifier on WyliczPracaSobotaNiedziela contains a "/" in its last group, so it is not a valid GUID. The host resolves the algorithm by that string, so I correct that character so the string parses as a GUID.

For tests, the holiday scenario already has 12 March with an absence. Under the old rule that day was skipped, giving 10 h in total. Now its 8 h minus the 1 h absence should count, so the expected time becomes 17 h. In the weekend scenario I add a one-hour "Wyjście" exit on Saturday 8 March. The expected total drops from 9 h to 8 h, while 15 March with a full-day leave stays skipped. The two cases together pin down both branches.

To guard the identifier, the test reads the AddInAttribute of WyliczPracaSobotaNiedziela through reflection and runs Guid.Parse on its Id. The test file then needs System, System.Reflection and Soneta imports. I should still check that the other AddIn identifiers in the class parse as well.